When a conditional jump or call in a script has a comparison that can be decided ahead of time, such as `JumpIf 1 < Num("2") "#a" "#b"` or `CallIf "x" = "y" "#f" "#g"`, the script does not behave correctly. It should go to the branch the constant condition picks, and for a call it should then continue after the call, exactly as it would if the comparison were worked out while running.

In the conditional jump and conditional call operators, `Optimize` checks whether both `LeftExpr` and `RightExpr` reduce to `IOptLiteralExpr`. If they do, it compares the two values with `comp_obj`, picks `CalledBlock1` or `CalledBlock2`, and replaces itself with a fresh `OperJump` or `OperCall` that it optimizes straight away. That fresh operator is created bare. Its `OwnerBlock` and `scr` are never set, so the replacement probably has no link to its block or script. That would break resolving the target label, and for a call it would break knowing where to come back to. The comment notes that an `OperCall` may turn into an `OperConstCall` once optimized, which probably depends on that context too.

The simplest fix is to copy `OwnerBlock` and `scr` from the original operator into the new one with an object initializer before calling `Optimize`. I prefer this to a dedicated constructor because it leaves the existing constructors alone. Other places that build replacement operators during folding probably need the same check.

A test should read a script with a constant `JumpIf` and a constant `CallIf` and check the output order. The call should take the false branch ("g"), then return and print "back", then jump to the end.